The calls that start member debugging in VerifySharepointFolderExists and FileExistsSharePoint pass a null second argument wrapped in a redundant string cast. The cast adds noise and probably trips redundant-cast warnings. The calls should read plainly, with a bare null, and debugging should start exactly as it does today for both the user debugger and the plugin debugger paths.

In both methods, when Debugger.DebuggingIsActive is set, the code calls StartMemberDebugging with nameof of the method and a (string)null second argument. It uses Debugger.UserDebugger when contextInstanceId is Guid.Empty and Debugger.PluginDebugger(contextInstanceId) otherwise. The cast carries no meaning if the second parameter is already a string, so I want to drop it and pass a plain null. It belongs with a similar cleanup elsewhere, where a FieldUserValue is needlessly cast to FieldLookupValue before reading LookupValue.

The one real risk is overload resolution. If StartMemberDebugging has another overload that takes a different reference or nullable type in the second position, a bare null could become ambiguous and fail to compile, or quietly bind to a different overload. I still need to check the overload set before relying on this. If overloads exist, keeping the cast or using a named argument would be the fallback. Nothing else in these methods changes. A test only needs to confirm that both branches still start debugging under the same member name.